The achievement overlay's last-mode case has no test coverage. After the final mode (hex, 32 digits) is completed, there is no next mode to move on to. The overlay should instead offer to dismiss everything or contact us, and that flow needs to be checked so it doesn't regress.

The existing test walks through an achievement overlay. It taps btn_dismiss, checks that AchievementOverlayInfoFragment is gone and btn_restart is visible, and stops there. It never exercises the case where the finished mode is the last one, so the end-of-progression screen is untested. I want to extend the same test rather than write a new one, because the Round helper with its prefs lambda already sets up a winning round. Setting test_easyAchievement and test_alwaysSucced, picking hexButton and digits32_button, then tapping buttonCheck and waiting 300 should bring up the final overlay.

On that overlay, the test should check four things. The btn_dismiss line should come back empty, which probably means it is hidden. btn_dismissAll should be present. Tapping btn_contact_us should fire a CHOOSER intent wrapping SENDTO mailto:, and I only match the prefix, not the address. Tapping btn_dismissAll should close the overlay fragment.